Several internal helpers in Module1 have short names that mean nothing, such as afu, afv, afw, afx, agr, ags and ws. The plugin wrappers call them for the image manipulator's get, next, filter and free thumbnail steps, for the de-warp and SVM thumbnail calls, and to recover the event handler stored in a plugin block's first slot. Anyone reading those wrappers cannot tell what is being invoked without tracing each one back. Please give these members names that describe what they do, and keep every caller and related comment consistent. Behaviour should not change.

Today the image manipulator wrapper's GetThumb writes a fresh holder into slot 0 and the position at 0x48, then calls Module1.afu. NextThumb calls afv, FilterThumb calls afx, and FreeNative calls afw before deleting the pointer slots at offsets 4 and 0. The de-warp wrapper's two DeWarpThumb overloads both end in Module1.agr, and the SVM wrapper ends in Module1.ags. Every Invoke...Update method across the plugins turns the int in slot 0, or the gc cell, into a sender through Module1.ws. The doc comment on ws already says what it does: it rebuilds a GCHandle from the first word and returns its target. The name just doesn't reflect that.

The problem is readability only. The signatures are fine, but a reader of GetThumb sees afu and learns nothing. I'll name each member after the wrapper operation it serves: ImageManipulatorGetThumb, ImageManipulatorNextThumb, ImageManipulatorFilterThumb and ImageManipulatorFree for the four PluginIMState calls, DeWarpThumb for the PluginDWPState call, SVMThumb for the PluginSVMState call, and GetEventHandler for ws. I'm prefixing the manipulator ones because several plugins have their own thumb steps, so a bare GetThumb on Module1 would be ambiguous. DeWarpThumb and SVMThumb are already tied to a single state type through their parameters.

The code suggests another route: leave the members alone and add comments at each call site. I'd rather not. Those comments would repeat at every caller, and several wrapper doc comments already mention Module1.afw or Module1.ws by name, so they'd still read poorly. Renaming fixes the members and their references in one place. The attributes, the U1 return marshalling, the parameter types and the bodies all stay exactly as they are.

Some things need care. afw is declared partial rather than extern, so its implementing part elsewhere has to be renamed with it, or the build breaks. The others except ws are extern with MethodImpl Unmanaged. I still need to check whether anything binds them by name, because a rename there could affect how they resolve. The doc comment on wr names ws as one of the readers, so it should say GetEventHandler. The comment on ws mentions wt as identical; I'm not renaming wt in this pass. Every wrapper that calls ws has to be updated: image manipulator, SVM, de-warp, stabilizer, export and any others I find by searching. I'll search for each old name so none is left unresolved.

Since nothing should behave differently, the main check is that the project compiles with no leftover references. Beyond that, a test should confirm that GetThumb still writes the position at 0x48 before the native call, that FreeNative still does nothing when Plugin is zero, and that the Invoke...Update methods that read slot 0 still pass the handler recovered from it as the sender, or null when the slot is zero.